Several loop variables and locals in the import and layout code have throwaway names such as conttt, nn, nn1 and fff. When reading the page-flattening logic, the font-size pick for mixed runs, or the font-name mapping, you have to reread each expression to learn what these variables hold. That makes the code slower to review and easy to get wrong when it is edited. Each one should get a name that says what it holds: a container, the runs, the runs whose size differs, a font mapping. Behaviour must stay exactly as it is.

The file has several spots where short, meaningless names hide what is going on. Two loops walk `ppaper.Containers` with the variable `conttt`. One scales each container's Width, CanvasLeft, CanvasTop and Height by the ratios worked out from `fc`. The other shifts each container by `ppaper`'s CanvasLeft and CanvasTop, adds it to `paper.Containers`, and sets the parent size on text containers. In the run-size logic, `nn` holds the Run inlines and `nn1` holds the runs whose FontSize differs from `text.FontSize`. In the font lookup, which appears in two places, `fff` holds the `FontDuizhao` entry whose PostName matches `oldfontid`, ignoring case.

Nothing is broken. What I want is names that carry meaning, so the surrounding comments can be checked against the code at a glance. I plan to use `container` for the loop variable and `runs` and `differentruns` for the two queries. I picked `mapping` for the font-table match because that is its role: a PostName mapped to a FamilyName.

This is a rename only. I am not restructuring anything, even where the code suggests it. The two font-lookup blocks are nearly identical and could share a helper, but that would change the control flow around `fc` and the error-font handling. It belongs in a separate, deliberate change. The `runs.First()` call would also throw if `runs` were empty. That cannot happen here, because the call only runs when `differentruns`, a subset of `runs`, has more than one item. I am leaving that logic alone.

Edge cases for a rename are about scope. Each `container` lives in its own foreach, so the two loops cannot clash. I still need to check that no outer variable named `container` exists in either method. If one does, C# will refuse the shadowing and the build will fail, which at least makes the problem loud. The same check applies to `mapping` in both font blocks and to `runs` and `differentruns`. The LINQ lambdas use `g`, so they do not collide. `differentruns` is still evaluated lazily, as `nn1` was, so the double enumeration through `Helps.Count` and `runs.First()` is unchanged.

The same cleanup fits the sibling files. In the style code, a deep-cloned container is called `nnn`, and `clone` is the obvious name. In the edit dialog, a Grid `aaa` holds the input box. In the container-group filters, the lambda parameter `ppp` becomes `c`. In the path code, `sfsd`, `ss` and `ccc` are geometry and bounds values and read better as `geometry` and `bounds`. I will do those together so the naming stays consistent across the project.

For testing, behaviour must be identical, so the existing import paths are what I need to pin down. I need a document with a page small enough, or with a single child, to trigger the flattening branch. I need a text block whose inlines mix several run sizes, so the first run's size is used for the cell. I need a font whose PostName matches the mapping table in a different letter case. A build that compiles, plus output matching the current output for those inputs, is enough to confirm the rename did not change anything.